When a service position holds warranty articles from more than one supplier, each supplier's warranty job should get only that supplier's articles. Today every copied warranty position carries all warranty articles, so one supplier's job also lists another supplier's parts. Also, a process article with no article attached can crash the grouping. Each job should hold only its own supplier's warranty articles.

The loop groups warranty service positions by position and by `ServiceWarrantyForSupplier`, one group per supplier. Inside it, a copy of the position is made for each group that has a supplier. The copy gets `Pos = -1` and then drops only non-warranty articles via `RemoveAll(pa => !pa.IsWarranty)`. Since the filter ignores the supplier, a position with warranty articles from two suppliers produces two copies that both hold every warranty article. The split into two jobs therefore happens in name only. I'll widen the predicate so it also removes any article whose `ServiceWarrantyForSupplier` is not the group's `serviceWarrantySupplier`. I'll compare with `Equals` so that null keys and reference equality behave the same way the anonymous-type `GroupBy` key did. The source position stays untouched, as before.

In the same area, the projection reads `pa.Article.ServiceWarrantyForSupplier` directly. A process article without an `Article` would throw a NullReferenceException there, so I'll use `?.`. Such articles then join the null-key group, which the comment says is skipped, and the filter treats them as not matching. Tests should cover a position with warranty articles from two suppliers and check that each copy holds only its own supplier's articles while the source keeps all of them. A case with a null `Article` should also be covered.